On the filter landing screen, clicking a second time after the user has already picked customers or vendors throws an exception, because the workflow result is already set. The later clicks should be ignored quietly so a double-click or stray click does not crash the screen.

Right now the FilterCustomers and FilterVendors relay commands in FilterLandingViewModel each call SetResult on TaskCompletionSource with a Complete WorkflowResult for the chosen EntityType. The existing comment already admits the flaw: once the task is resolved, SetResult throws, so a second click on either button raises an exception. Switching both commands to TrySetResult keeps the first choice and makes later calls a no-op. I prefer that over guarding with a flag or checking the task's status first, because TrySetResult is atomic and needs no extra state. Disabling the commands through a CanExecute predicate would also work, but it would need change notification wiring that this class probably does not have yet.

The comment should be rewritten to describe the new behaviour. A test should click customers and then vendors and check that no exception is thrown and that the result stays Customer. It should also check that a plain repeat click on the same button does not throw.